The build warns about locals that are assigned and never read. In the cutscene camera coroutine, `distance` is computed from `Target.localPosition` and `playerTran.localPosition` and then ignored. These warnings should go away without changing how the camera moves.

In `CutSceneCamera`, `distance` is declared before the first `while (waitTime > 0f)` loop and recomputed inside it. A second `distance` is declared inside the later loop that moves toward `playerTran`. No statement in either loop reads these values. The movement uses `Mathf.Lerp` for height, `Vector3.Lerp` and `Vector3.MoveTowards` for position, and `transform.LookAt(Target)` for facing. `Vector3.Distance` has no side effects, so deleting these assignments leaves the camera path the same.

I could start using the distance in the movement instead, but that would change the behaviour. I could also suppress the warning, but that keeps dead code in the file. Deleting the assignments is the cleaner choice. The same kind of unused local exists elsewhere and should be cleaned up too: `total` in `getAchivement`, `fx` in `MissileController`, and `complete` and `i` in `MainMenuUI`. The `Instantiate` call in `MissileController` itself must stay. A test or manual check should confirm that the cutscene camera's path and timing are unchanged.